The WinCE Toutatis views still live under the old `ElriLix.Renbevik` root namespace. The rest of the codebase is moving to `ElriLix.Geneva`, including the graphic library, data, common and tools assemblies. That leaves views like `SyringeTestResultView` pointing at a namespace that no longer matches the product's naming. Every view should declare itself under `ElriLix.Geneva.Toutatis.WinCE.Views` and refer to graphic-library types under `ElriLix.Geneva.Toutatis.WinCE.GraphicLibrary`. The project should keep building, and the views should behave and lay out exactly as before, with no change in appearance or behaviour.

`SyringeTestResultView` is declared in `ElriLix.Renbevik.Toutatis.WinCE.Views`. It imports `ElriLix.Renbevik.Toutatis.WinCE.GraphicLibrary` at the top. The designer-generated `InitializeComponent` also names graphic-library types by their fully qualified names. That covers the `Pairs` instances (`pairsSyringeType`, `pairsOperator`, `pairsSyringeVolume`, `pairTemperature`), the `ResultBox`, and the `ToutatisFont` values assigned to `BoldTextFont`, `RegularTextFont`, `MainResultTextFont` and `SecondaryResultTextFont`. `MainInformation` also builds a fully qualified `ResultItem` before adding it to `resultBox.Items`.

The rename is happening across the solution. The graphic library, `Common.Data.Properties`, `Common.Services`, `WinCE.Data`, `Views.Properties` and `WinCE.Tools` all move from `Renbevik` to `Geneva`. Once the library's namespace changes, every `Renbevik` reference here stops resolving. That includes the `using` directive and each fully qualified designer reference, so all of them have to follow. The view's own namespace declaration moves too, so it sits alongside `CalibrationStartView`, `CalibrationResultView`, `RunSampleBatchPreparationView` and the other views.

I could just swap the `using` and shorten the designer references to unqualified names. That would produce a smaller edit. But the designer regenerates fully qualified names whenever it rewrites `InitializeComponent`, so hand-shortening would be undone on the next save and churn the file. A plain textual replacement of `Renbevik` with `Geneva` keeps the designer's style. It also matches what the sibling views get, including `CalibrationResultView`, where even the `typeof` passed to `ComponentResourceManager` is fully qualified. Here the `typeof(SyringeTestResultView)` argument is unqualified, so it needs no edit.

The most delicate case is resources. `ComponentResourceManager` looks up the embedded `.resources` by the type's full name. Moving the class to `ElriLix.Geneva...Views` means the manifest resource name must follow. That depends on the project's root namespace and the `.resx` placement, which I still need to check in the project file. Otherwise `ApplyResources` calls like the one for `pairsSyringeType` will fail at runtime even though compilation succeeds.

The `pairTemperature` block and the layout code between the hunks contain no namespace-qualified text as far as I can tell, but I'll grep the whole file for `Renbevik` to be sure. Beyond this file, I also need to grep the project files and `.resx` files for leftover `Renbevik` strings. Serialized type names in designer resources would otherwise break silently. Assembly names and references in the non-view projects also need checking.

For verification, the solution must build with no `Renbevik` identifiers remaining. A test, or at least a smoke run, should construct `SyringeTestResultView` and confirm `InitializeComponent` completes, which exercises resource lookup. It should also call `MainInformation` and check that `resultBox.Items` gains one `ResultItem` carrying the given main and secondary text. That pins down both resource resolution and the unchanged behaviour.